In the QR code renderer, the two brushes used to paint light and dark modules have confusing names, lightWarmingBrush_init and drawingBrush_init, that do not say which colour each one holds. Give them clear names that match lightColor and darkColor, so the drawing loop reads correctly at a glance. Rendering must not change.

Inside the graphics block, the code builds two XSolidBrush objects, one from lightColor and one from darkColor. It then fills dark modules with the dark brush and everything else with the light brush. The names lightWarmingBrush_init and drawingBrush_init hide that pairing. "Warming" has no clear meaning here, the "_init" suffix adds nothing, and "drawing" does not say which colour the brush carries. Someone reading the fill calls has to look back at the constructors to check that dark modules really get the dark colour. I'm renaming them lightBrush and darkBrush so they line up with the colour parameters.

This is a rename only. The constructors, the initial FillRectangle with lightColor, the icon-percentage handling and the rectangle geometry all stay as they are. The only other uses are the two FillRectangle calls in the module loop, and they get the new names. Since output must be identical, no new behaviour needs testing. Any existing render test should keep passing unchanged, which confirms that dark modules still get darkColor and light ones lightColor.